In StorageService, the private field holding the cache root is called `_che`. The name is cryptic next to `_doc` and slows down anyone reading the path logic. Give it a clear, descriptive name. How the service resolves paths must not change.

StorageService keeps two static roots that are filled lazily in InternalLocation on the first call. `_doc` holds Application.persistentDataPath. `_che` holds Application.temporaryCachePath plus an "/app" subfolder. The method returns the first root for Persistent or the default document value, the second for Cache, and an empty root for anything else. The name `_che` is unclear, and in a method that branches on the document kind, an unclear name is easy to misread. I'm renaming it to `_cache`, which matches the StorageDocument.Cache member it serves. I'm leaving `_doc` alone, because it is already readable and renaming it would widen the change for no clear gain.

The field is private and static. Its uses seem to be confined to InternalLocation: the emptiness check, the assignment, and the Cache return. Those three are all that need to change. I should still grep the class for any other reference before finishing. Behaviour stays identical, including the cache-once rule and the empty-root fallback. So a test only needs to pin that Cache still resolves to temporaryCachePath with "/app" appended, and Persistent still resolves to persistentDataPath.